When a player buys stamina for 10 diamonds in the lobby, the amount granted should come from the lobby's own setting, not from a shared price constant. This applies to the automatic buy when stamina runs short, the fast-buy dialog and the manual "购买体力" purchase. All three paths should grant the same amount and log that same amount to analytics. Otherwise the lobby's stamina reward drifts from what it is configured to give, and the purchase records stop matching what players actually received.

Right now the lobby has three places that sell stamina through `Purchase(10007,10,...)`. The first is the passive buy when stamina is short, the second is the `KXDialogItemFast` delegate that handles the same shortage, and the third is the explicit "购买体力" dialog. After a successful purchase, each one calls `GameData.Singleton.ResumeStamina(KXPrice.FAST_RESUME_STAMINA)` and then reports that same constant to `DCItem.buy`. The amount is therefore set outside the lobby. I want it to follow the value the lobby already holds, `BATTLE_RESULT`. The name is unclear for a stamina amount, so I still need to check what it holds and that its type fits both `ResumeStamina` and the quantity argument of `DCItem.buy`.

I'll swap the constant in all three spots, in both the grant call and the analytics call. I'm not adding a new helper. If I changed one path and missed another, the passive buy and the manual buy would grant different amounts. If I changed only the grant, analytics would record something other than what the player got. The surrounding flow stays as it is. Stamina is restored only after `Purchase` succeeds, and then `RefreshPlayerProperty`, `DismissDialog` and the toast run as before.

The description string passed to `DCItem.buy` still hardcodes "10钻石兑换120体力". If `BATTLE_RESULT` does not equal 120, that label will be misleading, so I need to confirm the value. Any on-screen text that quotes the amount needs the same check. I also need to look at whether `KXPrice.FAST_RESUME_STAMINA` is used anywhere else, such as in-battle revival or other stores, which would keep those paths on the old amount. A test should trigger each of the three purchase paths and assert three things: stamina rises by exactly `BATTLE_RESULT`, the analytics quantity matches it, and nothing changes when `Purchase` fails.